Opening a file for writing through the shared file-open helper fails when the file's folder does not exist yet. The content stores expect a put into a nested path to just work, so any mode that can create the file should also create its missing folders.

FileOpen turns the attribute flags into FileOptions and hands the sanitized path straight to the FileStream constructor. That constructor never makes directories, so a put into a nested path whose parent folders do not exist yet fails with a missing-directory error. The content stores depend on such a put laying out its folders. That is the gap. The right place to close it is this helper, so every caller is covered and no store has to pre-create folders itself.

Only modes that can create the file should create folders. Open and Truncate require the file to exist already, and for them a missing folder is a real error, so I leave those alone. Create, CreateNew, OpenOrCreate and Append get a CreateParent call on the sanitized path before the stream opens. A test should check that Create into a nonexistent nested folder succeeds, and that Open on a missing path still throws without creating any folder.